Several local names in the parameter-parsing helpers mislead readers. In the comma-separated field reader, the variable holding the separator is called "space" although it holds a comma. In the function that turns a string into a list, the list is spelled "arrray". The goal is to give these names that say what they hold, so the parsing code can be read and maintained without second-guessing. Behaviour must not change at all.

The field reader, Arg, walks the text one character at a time and counts separators. It returns the field after separator number id, or "0" when that field is empty. The separator is kept in a local named space, but its value is ",", and the comments already talk about commas. That mismatch is the whole problem here: anyone reading the code has to check the value to learn which character splits the fields. The list-building function collects each non-empty field from Arg, as an int when integer is set and as a string otherwise. It keeps them in a local spelled arrray. I'm renaming the first to comma and the second to array.

This is a plain rename and touches nothing else. The comparisons, the i++ step past the comma, the early return of "0" for an empty leading field, the stop at the first empty field, and int.Parse throwing on input that isn't a whole number all stay as they are. Both names are locals, so no callers are affected. The same cleanup in other files, such as cells.gt becoming cellsObjects, is a separate matter. Existing tests of the parsing should pass unchanged. If I add one, it should fix in place the "0" result for empty fields, parsing stopping at the first empty field, and the integer versus string output, so that a later edit can't slip in a behaviour change.